In the unit configuration windows, an edit box that has focus when the unit's reply arrives keeps showing the old value. The first box is focused as soon as the window opens, so it shows a stale setting. Apply then sends that stale value back to the unit, even if the user only changed some other setting, such as auto shutdown. Boxes the user has not touched should track what the unit reports. Apply should send only settings the user actually edited.

Right now ShowValues skips a row when its shown text already matches the value and the Tag is set. Otherwise it updates Shown.Text and Shown.Tag, and it copies the value into the edit box only if that box is not Focused. Focus is a poor sign of editing. The window gives its first box focus on open, so when the unit's reply comes in later, that box keeps whatever the parser held before. In Apply, that stale text differs from row.Current(), so the row's command goes out unasked. The Lodestar lever arm is the case I mean to pin down.

I want "edited" to mean that the edit text no longer equals what the window last showed. ShowValues should overwrite the edit box when Shown.Tag is null (nothing shown yet) or when the edit text still equals the old Tag. That check has to run before Tag is updated, because it compares against the previous value. Apply gets the matching rule: skip a row whose edit text equals Shown.Tag, alongside the existing empty and equals-current checks. Then an unedited box is never sent, even if it somehow lags behind. The class and method comments should describe this rule.

The test should seed the parser with an older lever arm, focus the first box, and wait for it to follow the reply. It should then edit auto shutdown, apply, and assert that "sys autoshutdown 1 60" is sent and that no imu la or imu ma command is sent.